The translation methods that turn room point and wall DTOs into Athena objects each build a named temporary with a misspelled name ("Curent") only to add it to a list on the next line. That adds noise to simple code. Make them direct, one-step additions with unchanged behaviour.

Right now TranslateToAthenaPoint builds an AthenaPoint from the RoomPointDto and stores it in a local, TempCurentAthenaPoint. It then adds that local to Instance.athenaHouseLayoutSolution.Points. TranslateToAthenaWall does the same with an AthenaWall and the Walls list. Neither local is used again. The misspelled names only make readers look twice, so I'll pass the newly built object straight into Add. The constructors run in the same order and receive the same arguments, so nothing changes in what gets stored or when.

I could rename the temporaries and keep them, but they carry no information that the constructor call doesn't already show. Inlining is simpler. Both methods still go through Instance and not this, so whatever that means for null or singleton handling is untouched, and I'm not changing it here. No callers change. Any existing test should still find exactly one new point or wall appended for each call.